Screenshots from the screenshot taker do not isolate the target object. The camera renders before the object is moved to the "Screenshot" layer, and the culling mask is set wrongly. Each capture also leaks a render texture. Captures should show only the intended object and free their GPU memory.

Right now the capture method creates a RenderTexture, assigns it to m_SSCamera, and calls Render() at once, before it changes the culling mask or moves the renderers onto the screenshot layer. So the image holds whatever the camera saw with its original mask, and the later layer setup has no effect on the pixels. The mask itself is also wrong. It is set to the raw layer index from NameToLayer("Screenshot"), but cullingMask is a bitmask, so it needs 1 << _ssLayer. Finally, the texture is detached after the capture but never released or destroyed, so every screenshot leaks GPU memory.

I'll move Render() and the RenderTexture.active assignment to after the layer swap loop. I'll then call Release() and Destroy() on the texture once it is unassigned from the camera. Reusing one cached texture is an alternative, but its size is tied to m_ImageWidth and m_ImageHeight, so per-call cleanup is simpler. If the "Screenshot" layer doesn't exist, NameToLayer returns -1, and the shift gives a meaningless mask. That probably deserves a check. A test should confirm that the output contains only the target object and that repeated captures don't grow the RenderTexture count.